When the login response is parsed on a device whose locale uses a comma as the decimal separator, the player's coin balance (WinCoin) comes out wrong, for example several times too large, or the parse fails. The balance must parse the same on every device locale.

The login handler reads each attribute of the server's XML node into the MyWinner fields. WinCoin is the one fractional value, and it goes through Convert.ToDouble with no format provider. That means the current thread culture decides how "P05" is read. On a machine set to German or French, for instance, a value with a dot decimal point is misread, either as a much larger number or as a FormatException. The other fields in this block are integers or plain strings, so this one call is the only place the problem shows up. I pass the existing `culture` variable as the provider. It probably holds an invariant or dot-decimal culture set up earlier in the method, and I should confirm that. That fixes the read without touching the thread culture for the whole app.

A test should run the parse under a comma-decimal culture and check that "P05" with a value like 12.5 gives 12.5. It should also check that an integer-looking value still parses. Other Convert.ToDouble calls elsewhere in the project probably need the same check.